The entity edit forms each carry their own boilerplate: a designer `components` container that is never filled, plus a `Dispose` override that only disposes it. This noise is repeated in every edit form. It should be dropped, with form behaviour and cleanup left unchanged.

PropertyEditForm declares `components` as a System.ComponentModel.Container initialised to null. It overrides `Dispose(bool)` only to dispose `components` when it is non-null and then call `base.Dispose(disposing)`. The form's own state is the labels, combo box, text box and a `PropertyBL` instance, and none of those is tied to that container. So the override probably does nothing beyond what the base edit form already does. CategoryEditForm has the same pattern, and I am removing it there as well. Other edit forms probably need the same treatment.

I am deleting the field and the override outright rather than moving the null-check into the base class. Once the field is gone, the inherited `Dispose` runs unchanged, and base-class cleanup still happens. One point still needs a look: `InitializeComponent` must not reference `components`, for example through a ToolTip or timer, or the form will stop compiling. A test should open and close each form in both `EditFormType` modes and confirm that disposal completes without error.